The J31 test, ParticipacaoNovaComSinistrados, creates a new claim report (participação) with one injured party. It checks that the report appears under "sinistrados em participações" and reopens correctly. It never adds a document to the report, so nothing confirms that documents entered on a new participação are saved when the form is confirmed. I want the scenario to also add one document named "Relatório médico" and to assert that it is stored alongside the injured party. That way a regression in saving documents on a new report gets caught.

Today the test opens a new participação, picks the motive "QUE", sets the claim date to 10 December 2026, and adds one row to dgSinistrados with the description "Empregado de balcão". It then confirms, reopens the listing through miSinistradosParticipacoes, and checks the collected ids. Finally it queries participacoes joined with participacoes_sinistrados for PA-9001 and compares the entity, date, type and injured-party description. The documents grid on the same form, reached as gdDocumentos.dgGrelha, is never touched. Its save path on a brand-new record therefore has no coverage here.

The least intrusive extension reuses the existing helper Producao.NovaLinha on the inner grid. I give it the key column "IDDocumento", a value "D1", and set "nome" to "Relatório médico", before Producao.Clicar on btConfirmar. I would rather add this to J31 than write a separate test, because the document's save on a new participação depends on the same insert flow that generates PA-9001. Rebuilding all the setup elsewhere would just duplicate it. The "D1" id is a placeholder row key. It probably gets replaced or ignored on insert, and that still needs a look at how NovaLinha and the documents grid treat the key column.

For the assertion, I extend the existing CONCAT query with an inner join on participacoesDocumentos by IDParticipacao and append d.nome. Because both child tables are inner-joined, a missing document makes Valor return nothing and the assertion fails outright, which is what I want. If a second document or injured party were ever added, the join would multiply rows. With exactly one of each, the single-value check stays unambiguous.

I also update the comment above the test to mention the document. The first assertion on visto should not change: the listing ids and the reopened grid contents come from the injured parties, not from documents. One thing I should verify is that the table name participacoesDocumentos and its nome column match the schema created by NovaBaseTestes. Any application-side fix needed for documents to persist on a new report would live outside this test.